In the stage setup code, the shine and start effect objects are held in locals named `prfb` and `prfb2`. The names suggest prefabs, but the variables actually hold instantiated scene objects, and the second name only tells them apart by a number. Readers have to trace each line to see which is which. Each name should say which animation object it holds, and behaviour should not change.

Inside the quality check on `Cute.QualityManager.GetAssetQualityLevel()`, the code instantiates the object loaded from `ANIM_FILE_SHINE` and then the one from `ANIM_FILE_START`. It stores each in a local GameObject and immediately takes its `MelvefenPlayer` into `_animShine` or `_animStart`. The locals `prfb` and `prfb2` misdescribe them: they are clones, not prefabs, and the numeric suffix hides which effect each one is. I'll rename them to `shineAnimeObject` and `startAnimeObject`. That follows the "Anime" spelling already used in names like `GetMelvefenAnimeScale` and `ANIME_SORT_ORDER_SHINE`, so the new names fit the file.

I could drop the locals and chain `GetComponent` straight onto the `Instantiate` call. But a named local keeps the instantiated object easy to inspect while debugging, and renaming is the smaller change. Each local is used only on the line after it is declared, so nothing else in the file needs to change, and there is no runtime effect to test beyond checking that it still compiles. The same kind of cleanup is also going into the dialog code in `UIListItem`, where `go2` becomes `dialogObject`, so the naming stays consistent across the project.